The click handlers in the soul gear grade-up popup are named inconsistently with the rest of the UI code: `OnForceButton` and `OnCommitButton` read like button references, not reactions to a press. Rename them so every button handler across the window classes follows one naming convention, making handlers easy to find and tell apart from the buttons they serve.

Right now `SoulGearGradeUpPopup.Awake` subscribes `OnForceButton` and `OnCommitButton` to the `onClick` of `uiForceButton` and `uiCommitButton` through `UIEventListener`. The names are close enough to the fields that they read as the buttons themselves. Elsewhere in the UI, handlers are being unified on a `...ButtonPressed` suffix, as in `SoulGearGUI`, `SoulGearDetailPopup`, the guild raid popups and the equipment windows. So here I rename them to `OnForceButtonPressed` and `OnCommitButtonPressed`. I'm choosing that suffix over the bare `...Pressed` that `EquipmentDisAssemblyGUI` used, because that class is moving to the suffix too.

This is a pure rename. The bodies stay as they are: the force handler still looks up `GradeUpItem` and sends `SendSoulGearEnchant`, and the commit handler still plays the OK sound and closes the window. Both methods are private and wired only in `Awake` within this file, so the only other references to update are the two subscriptions. Some classes, such as `HeroInfoMenuGUISeason2` and `CostumeGUI`, still keep an `OnExitButton` or `OnCloseButton` for now; that is out of scope here. No behaviour changes, so a compile check and a quick click-through of both buttons are enough.